Three things misbehave in the sheet set tool. Pasting properties with no tree node selected throws instead of quietly doing nothing. The increment button ignores a cell picked in the subset properties grid, so subset values cannot be stepped the way sheet and sheet set values can. In Find, "match case" combined with "whole value" still matches text in a different case. All three should behave as users expect, and the tests should cover each one.

Today the paste handler falls through to the restore-selection code even when nothing was selected. A comment there already says the array built from arlSelectedSheets is empty when the tree-reload branch did not run, and that nodes[0] then throws. An early return in that case fixes it. The test clears tree.SelectedNodes and Ui.Shown, clicks btnPasteProperties_Click, and asserts that nothing was shown. The increment click handler only calls IncrementValue when one of the other grids has rows and one of the other grid-clicked flags is set. It therefore never acts on gridSubsetProperties or bSubsetGridClicked, and IncrementValue itself has no subset branch. I am adding the subset grid to both conditions. The subset branches follow the same list rule as the other grids, start an empty cell at "a", and leave a cell that shows the varies text untouched.

The new test selects the Structural subset, clicks its Description cell, increments and applies. It then reads the subset's Desc property from the sheet set XML and expects "Framet". That value is outside the list, so it probably falls through to the plain strNextValue step. In SearchOptions, the whole, starts-with and ends-with checks always use OrdinalIgnoreCase. The case-matching block also throws away its substring hit whenever a position option is set. As a result, match case has no effect together with those options. I am choosing the comparison from bMatchCase instead of adding separate case-sensitive branches. The test checks that "harbour board" finds nothing with case on and "Harbour Board" with case off.